Opening the in-game big menu does not pause the game. Pause only changes when Return is clicked, so a single Return after opening the menu actually pauses it. The menu should pause the game when opened and resume on Return. Restart and main menu must not leave the game frozen.

Right now `onPause` only calls `bigmenuon()` and does not touch the pause state. The level test records this: after "click menu" the big menu shows and blur is on. The first "click return" hides the menu but sets `Time.timeScale` to 0, and only a second Return brings it back to 1. So the pause is tied to Return instead of to opening the menu, which is backwards. I'll have `onPause` call `csiUI.TogglePause()` before `bigmenuon()`. Return probably already toggles pause, so one open/close pair then ends unpaused.

This means Restart and main menu are now reached while paused. `Application.LoadLevel` keeps `timeScale`, so `onRestart` has to set it to 1 before reloading. The main menu path probably already resets it, but that still needs a look. The test should pin down these points: the scale is 0 right after opening the menu and 1 after Return; after restarting from the open menu the level log shows "level japonia" twice and the scale is 1; going to "zerowanie" from the menu ends unpaused.